In several controls, the local string that names the placeholder receiving child items is called something unrelated to its job. Here it is "heading", elsewhere "script", "addEditStr" or "productStr". Readers think it holds a heading or a script, and the variable is also reused as a ref argument when item controls are created. I want the name to say what the value is, and to be the same across the controls. Nothing should change at runtime.

In the language selector's createControl, a local called heading is set to "langItems". It is passed by ref to createMainTemplateControl and then used with StormCMSSystem.FindControlFullRecursive to locate the container for the per-language items. After that it is cleared to an empty string and passed by ref again to createTemplateControl for each language. It is never a heading. It is the id of the items placeholder, or an empty scratch value for the item calls. The tree, inquiry and user-fields controls follow the same pattern with names such as script, addEditStr and productStr, so the clearest fix is to use one name, itemsId, everywhere.

This is a pure rename. The literal "langItems", the reset to "" before the loop, the ref passing and the argument arrays all stay exactly as they are. Since the variable goes through ref, createMainTemplateControl may write back to it before the lookup. Renaming does not change that order, so lookup behaviour is preserved. I considered splitting it into two variables, one for the lookup id and one for the item calls. That would change what flows through the ref parameter, so I'll leave it for a separate change. The other controls get the same rename, and the user-fields control also gets a clearer name for its WM30 select. No new test is needed beyond confirming that the language list still renders its items into the placeholder and still marks the current language as selected.